When capturing a partida for the annual ISR fiscal reconciliation (conciliación fiscal), the form should reject incomplete or invalid input. A partida needs a concept, an amount greater than zero and a reason. If any of these is missing, for example when the amount is negative, the user should see a clear warning and the dialog should stay open. Bad partidas must not reach the reconciliation.

The partida form is probably FrmPartidaConciliacion, which takes IdRazonSocial and Ejercicio and has txtConcepto, memoMotivo, spnImporte and btnAceptar. It needs to check its inputs before it closes with OK. I still need to look at what the accept handler does now. The rule is that the concept and the reason are not blank and the amount is strictly greater than zero, so zero is rejected as well as negatives. I'll raise a single combined message, "Partida de la conciliación fiscal: Capture el concepto, un importe mayor que cero y el motivo.", through whatever warning mechanism the other forms use, so the test's Avisos helper can capture it. A separate message per field would also work, but one message matches the wording the job asks for.

The test opens the form with Mostrar, fills the concept and the reason, and sets the amount to -50m. It then presses Aceptar. It checks that exactly that one warning appears and that DialogResult is not OK. It uses Campo to reach the private controls, so the control names must match exactly. It also needs the DevExpress.XtraEditors import and a static import of Ventanas in the test file. Whitespace-only text should probably count as blank.